When a record field holds a derived object, such as a SiSToolAidAdminItemInfo placed in a field declared as SiSToolAidItemInfo, the marshaller lays out the whole derived object. That overruns the space the native struct reserves for the field and writes into later fields. Nested records should be written using the field's declared type so the native layout stays correct.

The top-level Write(object data, void* pRecord) lays out the record by calling Layout(data.GetType(), ...). The per-field writer has the field's declared type in hand, but for a nested record it calls Write(value, p) and throws that type away. So a derived instance is laid out with its own runtime type. Its extra fields get written past the space reserved for the base struct and land on whatever native fields come next. The native side only knows the declared type, so that type must drive the layout.

I'll add an optional Type parameter to Write, falling back to data.GetType() when it is null. That keeps top-level callers unchanged, and the nested call can pass its declared type. This is simpler than inspecting the runtime type at every call site. The declared type's fields should all exist on the derived instance, so reading them through GetValue should work. The test confirms one record holding a plain base item and one holding a derived item whose extra enum fields are set, and asserts that the two native buffers match byte for byte.